The pressure-ratio threshold that decides between subcritical and critical gas outflow from a pipeline does not match the condition it claims to implement. Some pressures get the wrong regime and mass outflow rate. The check should follow the stated formula for γ = 1.4.

The code computes x = 101 / P and treats the outflow as subcritical when x ≥ 0.402. The comment and the report text give the condition as P_a/P_V ≥ (2/(γ+1))^(γ/(γ−1)), and the G formula in that branch uses γ = 1.4. For γ = 1.4 that expression is noticeably larger than 0.402. So for ratios between 0.402 and the real critical value, the subcritical formula is applied where the flow is already critical. The literal looks like a mistaken or mis-transcribed value, not a rounding of the formula.

I'll write the threshold as Math.Pow(2 / (1.4 + 1), 1.4 / (1.4 - 1)). It then reads like the LaTeX condition and uses the same 1.4 literals as the G expression, so a reader can check it against the comment at a glance. A named constant or a γ field would also work, but the rest of the method already inlines 1.4. Pulling γ out belongs in a separate cleanup. The division is safe because 1.4 + 1 is a double. A test should pick a P where x falls between 0.402 and the true critical ratio and check that the critical branch is taken. It should also check a point just above the threshold, which must still be subcritical.